The Twitter and Facebook score posts each pass a bare 20 as the level count. The same number is typed separately elsewhere in the game. I want one shared definition of the level count used everywhere, so changing it later cannot leave the social posts out of step.

Right now the tweet handler calls MyTwitter.PostToWall(20, (int)gValue.ResultScore). The Facebook handler calls GameFacebook.PostScoreToWall(20, (int)gValue.ResultScore) after it disables the buttons and shows the progress sprite. Nothing in this class says what 20 means. The level label check in the select panel also tests Global.gCurLevel against 20, so this is probably the total number of levels. I'm already moving that panel check, and other bare game values like the black-mark limit and licence tiers, onto named values in ConstValue. This file should follow the same pattern.

A private constant in this class would still leave two copies of the level count, so I'm using the shared ConstValue member that the select panel uses. Both calls need to change together, because the comment says the tweet and the wall post share ResultScore. Behaviour must not change, so the shared constant has to be 20. A test should check that value and that both posts still send 20 with the cast score. I should also confirm what PostToWall and PostScoreToWall do with their first argument.